The play scene that the test harness builds is missing things the game's scripts expect, so parts of play either break or go untested. Dead animals cannot be eaten once their body collider is gone. There is no water splash effect to spawn. The camera has no occlusion handling. The HUD lacks the camera, whip and up/down buttons and a single feed button. The attack-buff item is oriented so that its bobbing goes sideways. Ambient objects such as bees, rain, lightning, the fish, the mate highlight and the challenge marker are absent. The scene should match what the scripts look for, so that play tests exercise real behaviour.

Today the play scene gives each NPC animal a Rigidbody without gravity, one non-trigger box as its body, an Animator with the attack event, and a health bar. Nothing else on the animal can be touched. If the body collider goes away when the animal dies, the player has nothing left to overlap and cannot eat the carcass. I'll add a separate trigger sphere of radius 2 next to the box. It is only an eat trigger and survives the body's removal. I'm giving it its own shape rather than flagging the box as a trigger, because the box still has to block and be hit while the animal is alive.

The feed button is currently built once per support animal. Each copy is a FeedButtonPanel, tagged FeedButtonPanel, holding "btn_Feed" plus the index. The game probably finds this panel by its tag and treats it as one HUD element. With several tagged copies hanging off the family members, which one a lookup returns is left to chance, and it moves with the animal. I'll remove the per-support panel and put one FeedButtonPanel with a plain btn_Feed on the HUD, beside the drink panel. The per-support loop keeps everything else: the smoke particles, the disabled SupportController and the FeedButtonTrigger. I still need to check that FeedButtonTrigger and the press helpers use the new button name.

A few other scripts act on things the scene never makes. HudMenuListener decides what to do from the name of the button it sits on, so btnCamera, Whip, Up and Down each get a Button on the HUD with a listener that shares the existing slider, exactly like AttackBtn. The main camera gains OcclusionController next to SmoothFollow. I'll register a WaterSplashEffect prefab so whatever spawns the splash, probably the pool or drinking code, can find it. It is a ParticleSystem with DestroyParticles, which should remove it once its particles are done so finished splashes don't pile up. The ambient objects go where their scripts will look for them:
- Bees on the honeycomb
- the highlight circle under the mate, with a MeshRenderer for it to drive
- a fish under the Pond object
- rain and the menu lightning at the root
- an Exclamation mark under ChallengeAreas, three units above the first area at z 60

GameObject.Find("Pond") has to run after the pond exists, so this block belongs after the cage and areas are built.

AttackBuffItemController bobs the item along its local x axis. At identity rotation that motion runs sideways along the ground. Turning the spotted item by Euler(0, 0, -90) makes local +x point down, so the bob is vertical. I'll set the rotation only on the item placed in the scene. The Items/AttackBuffItem prefab stays as it is, since whoever spawns it sets its own transform.

I'm not going to stub out the ambient and effect scripts or wrap them in guards, because the point is to run them as the game does. If one of them throws on a missing reference, the scene is what needs fixing.

The tests should pin down a few things:
- Killing an animal and then standing at it lets the player eat, even after the body collider is gone.
- Coming near a family member reveals the single HUD feed panel and pressing btn_Feed works.
- Pressing btnCamera, Whip, Up and Down through their HudMenuListener does not throw.
- The placed attack-buff item moves along world y, not x.
- Starting play runs a while with the bees, rain, lightning, fish, highlight and exclamation active and without errors.